The meter plugin classes in the DLMS driver still refer to the host framework's old `Zaltetra` namespace. That covers `IMeter`, `TPO_Meter`, `SectionType`, the `Command`/`Config`/`State` item and editor types, and in a few places the `ZALTETRA_Meter` name. The framework now exposes these types under `TPO`, so the driver no longer builds against it. Every meter class, including the CE208 DLMS v1 one, should refer to the framework under its current name. Each class should keep building its meter tree, config, command and data sections exactly as it does today.

Right now `Ce208Dlmsv1` implements `Zaltetra.IMeter` and holds a `Zaltetra.TPO_Meter` in `_meter`, which it exposes through the virtual `Meter` property. `CreateConfigSection` builds the tariff, active/passive and profile trees with `Zaltetra.SectionType.CONFIG`. `CreateCommandSection` builds relay and button commands from `Zaltetra.Command.CommandItem` and `Zaltetra.Config.ChoiceEditor`. `CreateDataSection` adds three DATA tree items. Every framework reference in this class is written out in full with the `Zaltetra.` prefix, and the class has no using directives for the framework.

The cause is purely a naming one. The framework's root namespace is now `TPO`, so every `Zaltetra.` qualifier points at something that no longer resolves. The type names under the root stay the same. `TPO_Meter`, `IMeter`, `SectionType`, `Command.CommandItem` and `Config.ChoiceEditor` all keep their names under `TPO`. The only exception is the `ZALTETRA_Meter` spelling used by some sibling classes, which becomes `TPO_Meter`.

In this file I'll keep the existing style and swap each `Zaltetra.` qualifier for `TPO.`. I could add `using TPO;` and drop the prefixes, but that would change more than needed and make the class look different from `Ce208Spodes` and `ce208smpC2`, which also qualify fully. Files that already import the framework with using directives, such as `Ce308IecDlms` and `Ce308DlmsV1`, get their using lines rewritten as well. In `Ce308DlmsV1` the `Zaltetra.Journals` import has no `TPO` counterpart listed, so I'll drop it. That file probably uses nothing from it, but the build will confirm.

None of the numeric arguments should move. That means the tree IDs 885, 887, 888, 4516, 3134, 3115 and 1310–1312, the command IDs computed as `i + 6 + 3094` and `i + 20 + 3080`, and the editor values 3107/3108 and 3117/3118. The loops keep their bounds of 1 to 4, and the shared `btnEditor` stays shared across the button commands. The property stays `public virtual`, because subclasses may override `Meter`. That signature only changes its type name. An odd case is `TPO.Config.w` in `Ce308IecDlms`. The name `w` is unclear, but I'll only change its qualifier and leave the name alone.

Other meter classes in the driver probably need the same treatment, and they all have to change together. A partial rename will not compile, because the `Zaltetra` namespace will not resolve against the current framework. Once the edits are done I'll search the whole driver for `Zaltetra` and `ZALTETRA_` to catch anything left over, string literals and project references included.

To check the result, I'll load each meter class through the host as a `TPO.IMeter` and confirm it resolves. Then I'll run the section builders and compare the trees they produce with the current output. The checks should cover the same item IDs, the same parent tree indices, the same `SectionType` for each tree, and the same relay/button command numbers and editor choices. Any difference there would mean the rename touched behaviour, which it must not.